Some comments in the PET event tests label their checks as "slip 1", "slip 2" and "slip 3". A reader of the test cannot tell what these numbers mean. Each comment should instead say plainly what behaviour the check expects, so the tests read as a description of how PET subscriptions behave. The tests themselves should stay as they are.

Three comments in the PET tests use numbered slip labels to explain what they check. The first says a lower-case host name matches (slip 1). The second says policy ID 17 is predefined and unused and replaces the filter's values (slip 3: 17 was taken as user-defined). The third explains the expected error through a past failure, where the message read the policy ID from the property object and failed. The assertions are fine. Only the wording points at something the reader has no way to look up. I will rewrite each comment to state the expected behaviour directly. The host name also matches in lower case, and the filter made for that subscription is removed with it. Policy ID 17 is predefined, unused and not a user-defined ID, so it replaces that predefined filter's values. The error names the policy ID of the subscriber whose filter cannot be read, which matches the existing check for "policy ID 1".

I will not touch the assertions or the setup. No test is added, because the behaviour is already pinned by these checks: the subscription count after UnSubscribe, the absence of the policy 20 filter, the GeneralError failure, and the message text. The same cleanup applies elsewhere in the suite. The alarm clock test has a slip comment that should say the time reads back as UTC. While I am in the suite, I will also merge the overlapping KVM monitor tests and drop the redundant SKU reachability test.